Native error protocol client references leak whenever a managed proxy for one is garbage-collected without being disposed. The same leak shows up when several proxies for one handle exist, because an earlier proxy was collected and a new one was created. Today the native reference is released only when the last proxy for a handle is explicitly disposed. A proxy that is never disposed, or one of several sharing a handle, therefore never gives back the reference it took. Each proxy should release its own native reference when it is disposed or collected, so that native objects are freed.

Each IErrorProtocolClientProxy calls add_ref in its constructor, but Dispose(bool) pairs that with a single remove_ref per handle value. The remove_ref only runs when disposing is true, mObjectReferenceCount is zero, mDisposed is false, and the decremented mReferenceCounts entry for mHandle reaches zero. The finalizer calls Dispose(false), which only asserts and then skips the release block. So a proxy that is collected without Dispose keeps its native reference forever. Its share in mReferenceCounts also lingers, which stops a later proxy for the same handle from ever reaching zero. With N proxies per handle there are N add_refs and at most one remove_ref.

The fix is to make the release per proxy. I'll enter the block when the finalizer runs or when the explicit count hits zero, still guarded by mDisposed so it happens at most once. I'll always call remove_ref there to balance this proxy's own add_ref. Only the table cleanup (removing mProxies and mReferenceCounts entries) stays conditional on the per-handle count reaching zero. I keep the Dus assert so that skipping Dispose is still reported. An alternative would be to keep per-handle release and drop the constructor add_ref for later proxies, but that ties native lifetime to the first proxy, which may already be collected. The sibling proxies (diagnostics client, event server, the main node proxy) need the same change, and their comments about "released only by the last proxy" need updating.

Tests should cover several cases. A single proxy disposed once gives exactly one remove_ref. A proxy handed out twice releases only on the second Dispose. A proxy finalized without Dispose releases once and still trips the assert. Two proxies for one handle, one collected and one disposed, give two remove_refs and leave the tables empty.